In the route editor that realigns and extends routes across gaps, the gap-calibration checks use names that do not match what the code is about. The comments and the people who maintain this code talk about Square, Measure and preserve-on-map gap modes, but the conditions test for stepping increment, adding increment and adding Euclidean distance. That makes each branch hard to check against its comment. The checks should read in the same terms as the comments. Nothing may change in how measures are computed, and the way the network stores its gap setting must stay the same.

This editor branches on `_network.GapCalibration` in many places. Examples are the pull-back of `fromMeasure` by `GapCalibrationOffset`, the conversion of `gapBetweenSegmentsOnRoute` into network units, the shift of `adjust` and `diff` by `gapLength`, and the total gap length used when stretching the measures. Every branch compares against `SteppingIncrement`, `AddingIncrement` or `AddingEuclideanDistance`. The comments above those branches describe "Square mode", "Measure and Square with a zero offset", and map distance across the gap. To check a branch against its comment, a reader has to translate each name in their head.

The enum now has extra names that share the values of the three network types. `Square`, `Measure` and `PreserveOnMap` are among them. Because they are aliases, `GapCalibrationType.Square == GapCalibrationType.SteppingIncrement` holds, and likewise for the other two. So I can switch every comparison in this file to the vocabulary its comments use without changing any branch that is taken. SteppingIncrement becomes Square, AddingIncrement becomes Measure, and AddingEuclideanDistance becomes PreserveOnMap. The mapping has to be exact. Each `else if` chain, such as the one that sets `realMValueOnFirstCp` and `diff` for the first calibration point, must keep its three arms pointing at the same underlying values in the same order.

I could rename the enum members outright, but that would change the names written into the network's XML. The enum's comment says the XML keeps the first name of each value, so outright renaming would break stored networks. It would also force every other caller onto one vocabulary. Other callers use different terms for the same modes, for example StayPut, UseOffsetOnly, InterpolateNoOffset and Fixed. Aliases let each caller read in its own terms while there is still a single value per mode. Keeping the old names in this file and only touching the comments would leave the mismatch in place.

One thing to watch is that an aliased enum value has several names. Anything that turns a value into text, or lists the enum's names, could produce an alias or a duplicate. The enum comment says nothing shows or lists these names, and the UI maps the setting to `EnumCalibrationGeometryGaps` through explicit comparisons. Still, it is probably worth a look that nothing in this path logs `GapCalibration.ToString()` or binds it to a dropdown. Another point: `Ignore` exists in the enum, and none of these branches mention it. It keeps falling through to whatever the else arms do today. I don't touch that here.

Within this file the change is only the comparisons. The comment at around line 1098 refers to "line 1055", and that reference is already loose. I'm leaving comment text alone, since it already uses the new vocabulary. Other files adopt their own aliases in the same effort, and those are separate edits.

A test should pin down that behaviour is identical for each of the three network gap modes. For a multi-part route with at least one gap, the realign and extend paths should produce the same calibration point measures as before for Square, Measure and PreserveOnMap, with both a zero and a non-zero `GapCalibrationOffset`. The zero-offset early return for Measure and Square also needs a case. A small assertion that each alias equals its original member would catch a slip in the mapping. A round trip of a network's gap setting through XML should confirm that the stored name is still the first name of each value.